The boss cook countdown runs slower than real time. At 30 frames a second, ten seconds of play take only about six seconds off the boss timer. The timer should drop by exactly the time that has really passed, so boss courses take as long as the label promises.

UpdateBossTime waits 0.04 s with WaitForSeconds and then takes a fixed 0.04 off fBossTime. A coroutine only resumes on a frame boundary, so each wait really lasts a whole number of frames. At 30 fps that is two frames, about 0.067 s, while only 0.04 is subtracted. The timer therefore drifts slow, and the drift depends on frame rate. Waiting a shorter time would still round up to a frame. So I keep the coroutine and subtract the measured Time.time since the last wake-up.

The last-wake-up time must be refreshed on every pass, even when bSubBossCook is false and the loop continues early. Otherwise, when a boss course starts, time spent outside the course would be taken off in one go. The tests change to match. After a retry and ten seconds of waiting, lblBossTime should read about 20 instead of about 24. The comment about 0.04 per two frames no longer applies and goes. The check that the timeout drops the level by one should still hold.